Several scripts assign values they never use. Many Instantiate calls store the spawned object in a local variable that is never read, and a few temporaries are assigned but go nowhere. In FireBoltProjectile this happens at every place that spawns FlameSpotLarge. The compiler raises unused-variable warnings that bury real ones. The cleanup should remove that noise and leave gameplay behaviour exactly as it is.

In FireBoltProjectile there are three places that spawn FlameSpotLarge. One is when a type 2 bolt has sat still until LifeTime reaches 6. Another is when a type 1 or type 2 bolt hits Edward. The third is when a type 1 bolt hits an object named "Hedge". Each one casts the result of Instantiate to GameObject and stores it in a local g. Nothing ever reads g afterwards. That is why the compiler warns. The cast is also a small hazard: an explicit cast throws if Resources.Load returns a non-GameObject. So I am calling Instantiate on its own and throwing away the return value.

The same position, rotation and Resources.Load path go in, so the spawned prefab and the Destroy(gameObject) that follows do not change. The only edge cases are a missing or wrong-typed resource. Before, the cast could throw after Instantiate had already succeeded. Now Instantiate's own failure is the only one, which is harmless for a cleanup. The odd indentation on the Hedge branch's Destroy looks off, but I am leaving it alone.

The same pattern appears in Aphid, Bulb, AcornProjectileScript, FlameSpear and Edward, and it gets the same treatment. A play test should check that each bolt type still leaves a flame spot and is destroyed under the same conditions as before.